The TTS voice panel no longer compiles against the current shared UI components. Its category toggle, character list and remaining-credits label are built with constructor arguments that those components no longer accept in that form. The panel needs to build again while keeping the same category buttons, list size and credits display. Until then, nothing that depends on this panel can be built or tested.

In this file the category `TextButtonToggle` receives its layout number through the named argument `row:5`. The `ListView` is built with `direction: (int)ListView.Direction.Vertical`. The credits `TipsLabel` jumps from the colour straight to the named `type:`. Those component signatures have probably moved on: the toggle's argument now appears to be `spacing`, the list view seems to have lost its direction parameter, and `TipsLabel` seems to expect another positional value before `type`. The sibling dubbing panel builds the same seven-category toggle with `row: 5`, so it needs the matching switch to `spacing: 5`. Other call sites are being aligned with current APIs at the same time, such as the fully qualified `CanvasEditor` and `AuthEnterprise(false)`.

I keep each fix to the smallest form the new signatures accept. I pass 5 as `spacing`, drop the direction argument (vertical is presumably the default now), and pass 0 for the new `TipsLabel` value. I still need to check what 0 means there. The comment in the sibling file talks about rows of 5 while the value now goes to `spacing`, so I want to check how `TextButtonToggle` uses it. A test should confirm that the seven categories still wrap into two 26-high rows inside the 57-high toggle, that `OnDoLayout` still resizes the list, and that the list still scrolls vertically.